On touch devices, a horizontal swipe made while a lane change is still in progress (for example, one started by the arrow keys) gets applied on top of it, and the player ends up in the wrong lane. A swipe during an active lane move should be ignored, so that movement stays predictable. This needs fixing in the main Movement script and in the MovementSS script.

Today, when a touch ends, Movement compares startposition.x and endposition.x. It treats a leftward screen swipe as setting l, which moves the player toward +x, and a rightward swipe as the mirror case. Neither branch checks whether l or r is already nonzero. So a swipe that lands while a keyboard-started move is under way overwrites or stacks onto that move. The player then overshoots or stops somewhere other than the intended lane. MovementSS has the same two branches and the same gap.

The smallest fix is to require r == 0 && l == 0 in both horizontal swipe conditions in each script. I don't want to queue the swipe or cancel the current move, because either would mean new state and new timing rules. The downward hop branch stays as it is. The test should load each level (Level1 and Boss1), press RightArrow, swipe left right after it, and assert that X settles at -0.66 after five frames. That means the swipe was dropped and only the key move took effect.